In the guild's temporary incantation help list, two things go wrong. First, a help-send result entry can keep a stale "is me" mark from an earlier pass even when the current player is not the incantationer or requester. Second, a failed help request still adds an entry and updates the member data as if it had succeeded. Entries should reflect the current player, and failures should leave the list and member state untouched.

In the loop over GetTemporaryIncantationUI(), entries whose UIType is helpsendResults only ever get IncantationerIsMe and RequestNameIsMe set to true when a name matches sPlayerName. Nothing resets them to false. An entry that was flagged for one player, or on an earlier refresh, probably keeps the flag after the name no longer matches, and the UI then shows it as the local player's. I'll clear both flags at the top of that branch, right before the name comparisons, so each pass recomputes them from scratch.

In the handler that builds pTemporaryIncantationUI, the entry is appended and the guild member loop keyed on lPlayerId runs no matter what Result is. I'll make both depend on Result equalling MPTemporaryIncantationAdult.Success. TemporaryIncantationList still gets reassigned from the guild data either way, which does no harm. A test should check two things. A non-success result must leave the list count and the member data unchanged. Re-running the flag loop after a player-name change must clear the flags that no longer apply.